When a distributor's repurchase bill is opened for editing and saved, the reprint loses the buyer. The member's name with ID, and the address, should stay on the edited bill the same way they print on the original distributor bill. That way corrected invoices still identify who bought.

The edit form loads the bill header by left-joining TrnBillMain to V#PartyDetail on FCode = PartyCode. It reads the mobile number, state code, group id and FullAddress from that view. A distributor bill's buyer is a member in the distributors' group, though, so this join probably finds nothing. The mobile, state and address then fall back to defaults or come back empty, and the group id goes to -1. The saved edit then carries no member details into the print. I'll join V#MemberDetail on FormNo instead, taking the mobile from Mobl, because the distributor bill and its print already read the buyer that way. I'll also set TxtPartyGroupId to GrpId_Distributor directly and stop reading a group column.

The form change still needs a test. In the existing R17 edit test, after the CheckRows assertions, CheckPrinted should also look for "R17 Member(IBC  ID: R17M1)" and "Street 17, Mumbai". Those strings pin both the member-with-ID line and the address, next to the items, taxes and totals it already checks.